The map library reports the same failure under different error kinds depending on where it happens. The WinForms and WPF views disagree on the kinds for a missing web view, a bad argument and a failed image download, and some kinds are vague, such as Unknown for a malformed picture. Callers need one consistent, predictable set of error kinds and unavailability reasons so they can handle failures the same way on every platform.

Right now this helper throws SMapErrorKind.Unknown when the map's picture is not a "data:" URL ending in ";base64" before the first comma. A bad base64 payload in that same URL instead throws FormatException from Convert, so one kind of problem surfaces in two unrelated ways. I'll make the header check throw SMapErrorKind.Format. The page's "unreachable" string currently maps to SMapUnavailableReason.NetworkUnavailable. I'll map it to a member named Unreachable so the name matches what the page sends. The "forbidden" and "unsupported" cases and the null fallback stay as they are. Across the hosts I'm settling on WebView, InvalidArgument, NoLayer, Script and Http in place of the per-file variants, and on the exception's inner: parameter. The enum definitions themselves probably need the same renames, and every remaining use still needs a look.

In Markers I'll pass SMapPointLook to Common explicitly. With PointLook given as a method group next to several nulls, inference is probably fragile, and naming the type keeps the call stable. Tests should check three things: a picture URL without ";base64" yields Kind Format, Reason("unreachable") returns Unreachable, and an unrecognized reason string still returns null.